The contact support group's button on the service tab opens the vendor's web address, the same way Technical support does. That group has no purpose in the program. Its button should do nothing, just as its label and entering it already do nothing.

Today the ServiceTests case for the contact group asserts that clicking VButton2 opens the vendor address through the shared Opened helper in ConnectionTests. It also checks that focusing TextBox5 and clicking Label103 leave RTB1, the line log and the open-form count unchanged. The button's handler in the form code probably starts the vendor address, and that needs a look. I want it to stop, so the whole group does nothing. I am dropping the handler's behaviour rather than pointing it somewhere else, because nothing in the program should be reached from this group.

The test becomes ContactSupportGroupDoesNothing. It clicks the button, pumps Application.DoEvents so any queued work runs, and then relies on the existing checks on text, log and form count. Because ServiceTests no longer calls Opened, that helper can go back to Private inside ConnectionTests. The test cannot prove that no process started, but with no handler left there is nothing to launch.